Restarting the app in the tests does not behave like a real relaunch: the scripts' static state, such as whether sound is muted, carries over from the previous run. A test therefore cannot tell whether the saved sound setting is really restored at startup. Restart should keep saved values only.

Today `reset()` clears the output and PlayerPrefs, calls `Engine.reset()`, sets the platform, and then puts the scripts' statics back to their start values: `GameManager.level_no`, `GameManager1.isSoundMute`, `Gun.Zooming`, and the golden-shot flags. `restart()` only calls `Engine.reset()` and `Program.start()`. So after a restart, `GameManager1.isSoundMute` still holds whatever the last run left in it. That can make the sound look correctly muted even if the menu never reads the setting back from PlayerPrefs. `GameManager1.isMusicMute` is never reset at all.

I will move the engine reset and the static resets into one helper that both `reset()` and `restart()` call. `reset()` still wipes PlayerPrefs first, and `restart()` leaves them alone. I will also reset `isMusicMute` next to `isSoundMute`. The engine reset now runs after the platform is set instead of before, so it is worth checking that `Engine.reset()` does not touch `Application.platform`.

This will expose that `main_menu_1` loads the mute settings from prefs without passing them to `GameManager1`, so it has to copy both values across. The menu test should save the sound setting, restart, press play, and check that no extra click sounds. Unmuting afterwards should add exactly one click.